Products stored locally come back wrong in two ways. When a product is assigned to more than one Magento website, reading it back from the local store gives broken website IDs. And after a product is uploaded and gets its online product ID, its local status still says it is waiting to upload rather than that it is live. Both should be correct, so sync and filtering behave as expected.

In the single-product read, WebsiteIds is split on '.', while CategoryIds, Relateds and UpSells right next to it are split on ','. The list is probably stored comma-joined like the others. If so, a value with two or more IDs is never split, and ToInt32 on the whole string fails or gives nothing useful. Single-ID products would hide the bug, so a test should round-trip a product with several website IDs and one with a single ID. I should check whether the write path and any other readers join WebsiteIds with ',' too.

The second problem is in the update that binds @SKU and @ProductID after upload. It sets @LocalStatus to MgtProductLocalStatus.UpLoad. At that point the product exists online, so the status should be Online. Otherwise status-based queries probably keep treating it as unfinished. The local-status enum values are being renamed alongside this (the converter now uses New), so I need to check the other uses. A test should confirm the row read back by ProductId has Online status.